Under Mono, print preview shows landscape pages as portrait. The page image is sized as the upright paper, so wide content is cut off or squeezed. Landscape pages in preview should come out wide, as they do on .NET, so users can check the layout before printing.

This print document subclass overrides OnPrintPage but does nothing with page settings before each page. On Mono, the preview controller probably builds the page bitmap from the PaperSize dimensions alone and ignores the Landscape flag. A landscape page therefore gets a portrait canvas, while our drawing code assumes the wide bounds. Real printing and .NET previews honour Landscape, so I want to limit the workaround to the case that breaks. That means running on Mono (checked through Type.GetType("Mono.Runtime")), with PrintController.IsPreview true and e.PageSettings.Landscape set.

OnQueryPageSettings runs for each page before printing, so it is the right hook. There I swap the paper's Width and Height into a new PaperSize, keep the PaperName, and clear Landscape so the page is not rotated twice. Fixing this inside OnPrintPage would be too late, because the canvas already exists by then. Margins are not touched, and they keep their original orientation, which probably needs a look. A test should check that on Mono a landscape preview page gets swapped dimensions with Landscape false, and that on a real printer or on .NET the settings stay as they were.